The thread and worker names in CleanerPanel misdescribe what they do. The field called cleanThread runs each section's Scan, not a cleaning pass. The BackgroundWorker called cleanWorker only drives the countdown delay that rotates messages, and its DoWork handler is called ScanWorkerDoWork. The stop helpers StopRegistryWorker and StopFileWorker actually stop the scan thread and the per-section thread. These names mislead anyone working on abort, cancel and busy checks. Rename them so each name says what the thing does, with no change in behaviour.

Right now CountdownDelay starts cleanWorker with seconds and a message list, then polls IsBusy every 50 ms while pumping DoEvents. The worker's body, ScanWorkerDoWork, shows a random message until time runs out or cancellation is requested. Per-section work happens when a new Thread on currentSection.Scan is stored in cleanThread, started, joined, and followed by a short sleep. The ThreadAbortException handler aborts cleanThread, cancels cleanWorker, and then calls StartScanning. None of these names matches what the code does.

My plan is a pure rename. cleanThread becomes sectionThread, cleanWorker becomes countdownWorker, and the DoWork handler becomes OnCountdownWorkerDoWork. In the partial-class files, StopRegistryWorker becomes StopScanThread and StopFileWorker becomes StopSectionThread, because each one aborts one of those two threads. I could leave the fields alone and only add comments, but the busy checks in ForwardMouseUp, RunRepairDialog, OnUpgradeClicked and the licensed and unlicensed click paths all repeat the same scanThread/cleanThread expression. A wrong name in that many places keeps misleading people, so renaming is better.

The logic has to stay exactly as it is. The abort order stays the same: section thread first, then the countdown worker, then StartScanning, then the closing log line. The IsBusy early return in CountdownDelay and the 50 ms poll do not change. Comments that mention "clean thread" need updating too. That includes the one in the abort handler, the summary of the BeginInvoke refresh helper, and the doc on the section-thread stop helper. The worker's event wiring is probably in designer-style initialization code that subscribes ScanWorkerDoWork to DoWork. That subscription and the field declaration must be renamed in the same step, or the build breaks. I also need to search for any other references, such as reflection or string lookups.

No new test is needed beyond confirming existing behaviour. Stopping during a scan should still abort both threads and re-enable actionButton. The countdown should still run and end. The busy checks should still block clicks while either thread is alive. A build with no leftover references to the old names is the main check.